On a fresh install, the app has nothing in its runtime folder and has to download its runtime components before it can do anything. That fails or stalls on machines with no or filtered internet, which is exactly when a first start matters most. The installer already carries these components, so the first start should use them. The bundled copy should be installed only when the target is incomplete. It must not overwrite a copy that was updated later, and it must not clobber list files the user has edited. The bundled release tag should also be readable.

The shared-pieces test class currently covers settings persistence, such as ProxyEnabled and VpnMode round-tripping. Nothing covers the new seeding of runtime components from the install folder. BundledRuntimeSeed locates its bundle root from AppContext.BaseDirectory and offers no way to inject another path. A test therefore has to lay out a real component under the test binary's own folder, in Assets\runtime\<component>. The component needs a bin\engine.exe and a tag.txt. I expect the RuntimePaths folder constants to resolve to that layout, but I should check that they do. Because this writes next to the test assembly, each fake component gets a GUID-suffixed name so parallel tests cannot collide, and a disposable wrapper deletes it afterwards. I could make the root injectable instead, but that changes production code only to serve tests, and the real layout is the thing worth exercising.

The first test pins the main contract. TrySeed copies into an empty target and reports success once isComplete holds. GetBundledTag returns the tag with its trailing newline trimmed, which is why the helper writes the tag followed by "\n". A second TrySeed against a complete target must return true without touching anything. I check this by rewriting the exe to "updated" and confirming it survives. That is the case where a later download has updated the component and a restart would otherwise roll it back.

The second test covers keepExisting. The target already contains a list.txt holding user content, but it lacks the engine, so the target is incomplete and seeding really runs. With keepExisting true, the copy skips files that already exist. The user's list must stay intact, and the call must still succeed because the engine gets copied. I don't cover the non-keep path or TryMergeSeed here. They probably deserve a follow-up test.